The iWrap raw-data debug log reports the wrong byte count. The number in parentheses is the size of the entire buffer, while the text after it shows only the received slice. Both should describe the same slice, so the log can be trusted when debugging device traffic.

Inside the lock on syncRoot, the received-data handler logs under DebugOutputFilter.IWrapDeviceConnectionRawData. It decodes the text with Encoding.ASCII.GetString(data, offset, count), but the length it prints is data.Length. A comment even documents this mismatch. If the buffer is reused and larger than the payload, or the offset is nonzero, the count in the log is inflated. Someone reading it would think more bytes arrived than actually did.

The fix is to print count so that the number and the text come from the same offset..offset+count range, and to update the comment to match. I could also print offset to show where the slice starts, but count is what a reader needs. The event args still carry the full Data array, and I'm not changing that here. How offset is passed along should probably get a separate look. A test should feed a buffer larger than count at a nonzero offset and check that the logged length equals count.